When reading extremes rows, the local variable that holds the seventh column is called "momentZ", but that column carries the shear in Y. The misleading name invites wrong edits and confusion. The name should match what the value is, with no change in behaviour.

In this parsing branch, a row is accepted only when it has at least 7 fields and fields 3, 4 and 6 all parse as doubles. Field 6 goes into a local called momentZ, which is then passed as the seventh argument to the Reading constructor, between a 0.0 and two trailing 0.0 values. The column actually holds the shear in Y, so the name misdescribes the data. Someone reading it could "fix" the constructor call or map the wrong column. I am only renaming the local to shearY. The column index, the TryParse guards and the argument position all stay the same, so the output cannot change. I still need to check the Reading constructor's parameter names to confirm that the seventh slot is the Y shear. If it is, the new name also matches the slot.

Edge cases do not change. Rows with fewer than 7 fields, or with an unparseable field 3, 4 or 6, are still skipped and not added to groups[group]. Field 5 is still not read. No other code needs to change. A test should parse a sample row and check that the value from field 6 lands in the same Reading property as before. That pins down that the rename is purely cosmetic.